When a player presses A on the start item of the menu with only one active profile, nothing happens: the press is used up silently and the game neither starts nor explains why. The "not enough active profiles" warning should appear whenever fewer than two profiles are active. Once shown, it should be dismissable from any connected gamepad.

The start block fires only with two or more active profiles. The fallback handler for SelectedItem == 5 runs when it did not fire, but it only switches MenuState to "APWarning" when ActiveProfiles.Count < 1. With exactly one profile the press sets PreviousButton and JustPressedButton and then does nothing visible. Since the fallback is reached only below two profiles, the fix is to compare against 2 so the warning covers both the zero and the one case. I also update the comments to match. Making the start block accept one profile is not an option, because a match needs two players.

The APWarning screen polls pads in a loop bounded by NumberOfPlayers, unlike the other screens, which use 3. That ties which pads can dismiss the warning to an unrelated value, so I bound it by 3 like the rest, covering PlayerIndex 0 to 3. A test should check that pressing A on item 5 with one active profile, and with none, enters APWarning. It should also check that with two profiles the game still starts, and that any of the four pads can leave the warning.